The calibration services and view models still carry leftover noise that analyzers flag: casts on configuration reads, LINQ `Count()` on lists, split declaration and assignment of out variables, and fully qualified type names. It makes the code harder to read and buries real warnings. It should be tidied with no change in behaviour.

In the case service, the file copy loop declares `newFileName` and `factFileName` up front and assigns them later. I can declare `newFileName` where it is assigned and declare `factFileName` inline at the `CheckNewFileName` call. `CopyAsync` still receives the name that call produces, so the collision handling with its starting index of 1 stays the same. The scenario loop calls LINQ `Count()` on a `List<string>`. The `Count` property gives the same bound without the extension call. The same cleanup applies to the map and match services, and the view models drop the `System.` and `Calibration.Configuration.` prefixes.

The risky part is removing the cast on `_dataProvider.ReadConfiguration`. The case service needs a `ConfigurationCase` and the map service needs `IConfigurationMap` or `ConfigurationMap`. Dropping the cast only compiles if the provider's return type fits each caller, so its signature probably has to change as well, and I need to check that. A test should confirm that loading a case still returns a `ConfigurationCase`, that loading a map still returns the map, and that copying files still picks a non-colliding name.